Two reads in this class build their own database commands instead of going through the store the way every other read does. One fills the list of client entries from the management table. The other gathers a screen's required fields from the field-definition table. Each picks its own parameter prefix, sets the transaction, runs a reader on the live connection and carries a private parameter helper. That duplicates the store's work and bypasses how it manages its connection. These reads should behave like the rest, and a screen's required fields should still come out right.

Right now both methods call `CreateCommand` on `OOPdce` themselves. They choose "@" for MSSQL and ":" otherwise, attach `DBTran`, add parameters through the private `AddParam` and load a `DataTable` from `ExecuteReader`. The required-fields read binds FORM (upper-cased), DATANUM, LANG (the upper-cased reading language), "ALL" and the user id, which falls back to "" when null. It then walks the rows with the ALL rows ordered first. A REQUIRED of 1 adds the field if it is missing, and 0 removes it. The other read binds USERID "ALL" and an encrypted section name, and appends "STRVAL is not null" when `InUse` is set.

The trouble is that these commands assume the connection is already open and usable at that moment. The store otherwise opens and closes its connection around each fill, so a read that skips it probably fails or behaves differently whenever the connection isn't being held open. The prefix logic and `AddParam` also copy what the store already knows how to do. A sibling file has the same pattern in `ParamScalar`, which is going away in favour of `GetIntParams`. So the direction across the project is to hand the SQL to the store.

I'll rewrite both queries with `{0}`, `{1}`… placeholders and pass the values to `GetDataTableParams`, discarding the adapter and command builder it returns. I could have kept a local helper that opens the connection itself. But that would keep a second copy of the prefix and parameter handling, and the store's call already takes positional values the same way `GetIntParams` does. Once both reads stop using `AddParam`, it has no callers and can go.

There are a few things to check. In the required-fields read I'll pass `dt` as null by ref, so I need to confirm `GetDataTableParams` allocates the table when given null. Otherwise the `dt.Rows` loop throws. The other read passes a fresh table, which is fine either way. The old code set `cmd.Transaction` explicitly, and whether the store's fill enlists in `DBTran` still needs a look. That matters if either read runs inside an open transaction. The `HasConnected` and null guards stay as they are. Values keep their types: DATANUM stays numeric, and the user id still falls back to "".

A test should pin down the required-fields merge against a real table. It inserts ALL rows for A and B, both required, and user rows that set B to 0 and C to 1, for the current language and DATANUM 1. It starts from a list holding "D" and passes "TestForm" in mixed case, so the upper-casing is exercised. The result should be exactly D, A, C in that order. That proves the ALL rows apply before the user's, the user's 0 takes B back out, and fields already in the list survive. The test should create the field-definition table if it doesn't exist yet.